Every property control hard-codes a 320-pixel title column width, written as 320, 320d or 320.00d. Multi-column controls also hard-code a column size of 3. Changing the layout means editing each control by hand, and the controls can drift apart. The title width and maximum column size should be defined once and shared by all controls.

Right now this control sets CdPropertyTitle.Width to a GridLength of 320.00d in its constructor. The other property controls repeat the same literal in slightly different forms. The sibling, student-reference and similar controls also set ColumnSize = 3 inline. One comment even says the title column is fixed at 320 pixels. Nothing ties these values together, so if someone adjusts one control, its titles will no longer line up with the others.

I'm adding a shared width value and a shared maximum column size in Helpers.Constants and pointing every control at them. A single-column control like this one keeps ColumnSize = 1, because that is a per-control choice and not the shared maximum. The constant should still evaluate to 320 so the layout doesn't change. The comment that mentions "320 pixels" probably needs rewording so it refers to the shared value and doesn't go stale. A test should check that each control's title column width equals the constant and that the multi-column controls use the shared maximum column size.